Several local variable names in the infrastructure registration code do not match what they hold, which makes the DI setup misleading to read. One variable holding an `IHttpClientServiceConverters` is called a serializer options object. The token service resolved for the additional client's header handler is just called `token`. In `RegisterViews`, the view types are named as view models. Rename these so each name says what it holds, with no change in behaviour.

In the HttpClientService factory lambda, the value resolved as `IHttpClientServiceConverters` sits in a variable called `serializerOptions` and is passed straight into the `HttpClientService` constructor. In the "Additional Client" handler setup, `b.GetService<TokenService>()` goes into `token`, which suggests a token string rather than the service that supplies one. `RegisterViews` takes view types from `GetViewModelTypes` and registers each as a singleton, but calls them `viewModelTypes` and `viewModelType`. None of these names is wrong in a way the compiler cares about. They just mislead anyone reading the registrations.

I'll rename them to `converters`, `tokenService`, and `viewTypes`/`viewType`. All three are locals, so nothing outside their scope is affected. I'm deliberately leaving `GetViewModelTypes` itself alone even though it's also used for views. Renaming a helper reaches other callers, so that's a separate decision, and only the locals inside `RegisterViews` change. The types and arguments passed, `AddSingleton` with its shared-instance comment, and the null-if-unregistered behaviour of `GetService` all stay exactly as they are. This fits with the other tidy-ups going in alongside it: the `OnSignOutClicked` handler rename, the shortened `NavigationService` registration, and the shortened `OnBoardingPage` cref. Any XAML that wires `Clicked` to the old `OnCounterClicked` name will need updating to match. I should still check that.

Since these are pure renames there's little for a test to pin down beyond a clean build. A startup test that resolves `HttpClientService`, the additional named client, and a registered view would confirm the registrations still resolve as before.